On Android, the SIM operator and SIM country lookups in AndroidNativeCalls fail. They build a TelephonyManager directly instead of asking the system for the real telephony service, so no useful value comes back. Both calls should report the device's actual SIM operator and country whenever the SIM is ready.

Today GetSimOperator and GetSimCountry each start by creating an AndroidJavaObject from the class name "android.telephony.TelephonyManager". That constructs a fresh Java object instead of fetching the system service. TelephonyManager is not meant to be created that way, so the object has no working link to the device's telephony state. It probably fails at construction or returns nothing useful. The later getSimState call and the comparison against the SIM_STATE_READY static then run against a bogus instance.

The standard route is to get the current activity from com.unity3d.player.UnityPlayer and call getSystemService with Context.TELEPHONY_SERVICE. I will do that the same way in both methods and leave the SIM state check and everything after it unchanged. A shared helper would avoid repeating the lookup, but I will keep the change small and inline it. One edge case is that getSystemService can return null, or there may be no current activity. A device test should confirm both methods return real values when a SIM is present and stay on their not-ready path when no SIM is present.